The serializer project does not compile against protobuf-net 2.4.4. This partial class overrides Serialize/Deserialize a second time, already done in PBMessageSerializer.97.cs, and forwards to overloads that version lacks. The serializer should build cleanly with identical runtime behaviour.

This partial of PBMessageSerializer overrides the model's Serialize and Deserialize. The Deserialize override forwards to a Deserialize(this, key, value, source) overload, and the comment says the other path forwards the same way. The same overrides already live in PBMessageSerializer.97.cs, so the compiler sees duplicate members. The target overloads probably also do not exist in protobuf-net 2.4.4, so the forwarding would fail even without the duplication. The copy in 97.cs stays as the one live definition.

I could delete the block outright, but I prefer to wrap it in an `#if DUPLICATE_COPY` guard with a short note saying what it repeats. That keeps the text around for reference without building it, and it matches how the other duplicated serializer pieces and the SD_Area/SD_AreaList copies are handled. The reader method that follows, for GM_ToolAudios, is outside the guard and is unaffected. A test should round-trip a message through the model and confirm that the overrides from 97.cs are the ones used.